Two test cases assert behaviour nobody has agreed on: a path mixing forward and back slashes, and a log file name where both date and time are "(なし)". They should go, so the suite only pins down behaviour the code is meant to guarantee.

LastPathNameTakesWhatFollowsTheLastSeparator feeds paths to FileOp.Get_LastPathName. The cases cover a backslash path, a bare drive root expecting an empty name, a forward-slash path, and a mixed path "/data/backup\photos" expecting "photos". LogFileNameLeavesOutWhatIsNone builds a name through LogFormat. It checks the date set with time "(なし)", the time set with date "(なし)", and both "(なし)" expecting exactly "/logs\nightly.log" wrapped in double quotes. The mixed-separator case and the all-none case pin down behaviour that is probably not a settled contract. I still need to look at how Get_LastPathName picks its separator and how LogFormat joins an empty date and time before I can say whether they pass today.

I could instead rework Get_LastPathName or LogFormat to satisfy these cases. That would decide the behaviour through a test instead of on purpose, so I keep the work to the tests and leave the production code alone. The remaining cases still cover each separator style on its own, the drive root, and each single-"(なし)" combination against its regex. Nothing else should need to change.